The monitor setup code has three problems. On the CO49DQ, MO34WQC, MO34WQC2, FO32U2, FO32U2P and FO27Q3 models, the six-axis colour items never appear, because the picture-mode value that should trigger them is not recognised for these models. Each time the hotkey key and modifier lists are built, the same entries are added again, so the lists keep growing. During device enumeration, when an unsupported monitor is dropped, the entry that comes right after it is skipped. Supported monitors should show their six-axis items, the key lists should be built once, and every attached monitor should be processed.

Today Fill6Axi runs only when monitor_ddc[55].current is 7 and AOR_GBT_flag is 0, or when it is 6 and the flag is 1. FillDDCBase already treats the CO49DQ/MO34WQC/MO34WQC2/FO32U2/FO32U2P/FO27Q3 family differently, and for that family the custom mode is 8. So for these models Fill6Axi is never called at the point where it should be. I'll check that family's Soc_model first and compare against 8, then fall through to the existing flag-based branches. I'm repeating the same model list that FillDDCBase uses rather than adding a third flag value, because the flag alone doesn't tell these models apart. A shared helper would be cleaner; the new partial's Get_6_Axi calls OSD_DDCCI.SixAxiMode, so I should make sure that helper and this check agree on the value.

The key-table builder appends vk_key and the modifier entries to VK_ALL and CTRL_ALL without clearing them. Every rebuild therefore duplicates the combo entries, and lookups by index can land on a stale copy. Clearing both lists before the loops fixes this. Anything that keeps indices across a rebuild should still be fine, since the contents come out identical.

In the enumeration loop, `MonitorDev.Remove(MonitorDev[x])` shifts the next entry into slot x, and then the for loop's increment steps past it. Two adjacent non-ours entries leave the second one in the list, and its FillDDCBase never runs. Stepping x back after the removal fixes this. Iterating backwards would also work, but it would change the order in which the per-model lookups run. Tests should cover two consecutive -1 devices (both removed, the following valid one filled), repeated key-table builds keeping the same count, and Fill6Axi firing on value 8 for FO27Q3 but not on 7.